Several test classes in the LorvoVex test suite reach into RegistryCleanerTests to borrow its public static Set and Delete helpers. They use them to seed and tear down registry keys such as the Run keys, Uninstall entries and visual-effects settings. Because of this, a registry-cleaner test class also works as a shared fixture library, and unrelated tests depend on it. The tool-stub paths and the tools log path are also defined privately inside one test class. Registry setup and these shared paths should live with the common test utilities. Each test class should then depend only on shared infrastructure and not on another test.

Today the StartupManagerTests constructor seeds three Run entries through RegistryCleanerTests.Set: QuotedApp, PlainApp and OffApp. QuotedApp and PlainApp go under CurrentUser and OffApp goes under LocalMachine. Its Dispose calls RegistryCleanerTests.Delete for the Uninstall\Quoted key and for Run under both roots, then recreates the empty Run key. In the middle of one test it also writes DisplayName, Publisher and DisplayIcon under Uninstall\Quoted through the same helper before calling "startupss". The uninstaller tests and the optimizer-tools tests do the same. RegistryCleanerTests declares Set as a public static method that opens the key with CreateSubKey and writes the value, and it probably has a matching Delete.

The problem is structural rather than behavioural. A test class is being used as a helper library, so changing or removing RegistryCleanerTests would break unrelated fixtures. It also hides where the shared setup lives. The Ui helper class already collects shared test state such as Ui.AppData, Ui.Bin, Ui.Scratch, Ui.Pump, Ui.Call and Ui.Answer. Moving Set and Delete there as Ui.Set and Ui.Delete puts them next to the rest of the common infrastructure. I considered a separate registry-helper class, but Ui is where every test already looks for shared pieces. OptimizerToolsTests keeps its own Log and Stubs paths, and those belong in Ui as well, as Ui.ToolsLog and Ui.Stubs, so the other tool tests can use them.

The move must keep the exact semantics. Set has to create intermediate keys and accept both string and integer values, because the uninstaller test writes EstimatedSize as an int. Set also has to handle an empty value name, since RegistryCleanerTests writes default values with "". Delete's handling of a key that does not exist needs a look when I move it. Several Dispose methods delete keys that a given test may never have created, so Delete should probably stay tolerant of missing keys. In this file every RegistryCleanerTests.Set and RegistryCleanerTests.Delete call changes to the Ui version, and the same goes for the uninstaller, registry-cleaner and optimizer-tools tests. RegistryCleanerTests itself then calls Ui.Set instead of its own Set.

No new test is needed. The existing suites are the check. StartupManagerTests should still find PlainApp as "HKCU:Run" and QuotedApp as "Enabled". Repeated runs should leave the Run keys recreated and empty, which shows that setup and teardown behave as they did before the move.